Label data for an article variant must show the selling price that applies to the label's own branch, or the company-wide price (branch 0) when the branch has none. Today a newer price entered for some other branch can decide which price is picked, so labels may print a wrong price or none.

The price is joined from dbo.arvk through nested subqueries. They take the latest arvk_ab that is not after GETDATE() for the mandant, agru_key_agru and aaus_key_aaus, and then the MAX(arvk_key_fili) for that date. None of these date lookups limits arvk_key_fili. A price row for an unrelated branch with a newer valid-from date can therefore win the date lookup. The branch lookup then resolves against the wrong date, and the result is either another branch's price or no price row at all, so the LEFT JOIN probably comes back empty.

I want each date subquery to look only at rows where arvk_key_fili is 0 or equals epza_key_fili. That covers the innermost date lookup, the arvk_ab comparison and the date lookup nested inside the branch subquery. I prefer this to a later filter on the joined row because the date must be picked from the same set of rows as the branch, or the two disagree again. I still need to check that the WHERE of the MAX(arvk_key_fili) subquery itself carries the same restriction. A test should add an arvk row for a branch with a shifted date and pin down which price each label ends up with.